Access checks on item-list records look for a role named "itemsettingslist-{code}-{operation}". The privileges of a list are kept under "Lists-{code}", so users who hold rights on a list are still refused when they create or read its entries. The role name has to match where those privileges are stored.

When the entity code is EntityCode.ItemSettingsList and a list type code is present, the role-name builder formats "{0}-{1}-{2}" from EntityCode.ItemSettingsList, the list type code and RoleWord(operation), then lowercases the result. It checks this before any special operation. The privileges for a list live under "Lists-{code}", so the lowercased name "itemsettingslist-…" never matches and entry operations are refused. The fix is to build the name from EntityCode.Lists while keeping the same branch condition and precedence. Renaming stored privileges to match instead would break data that already exists. ToLower still normalises case, so "Lists-{code}" and "lists-{code}-…" line up as long as the matching is case-insensitive, which probably needs a look.

Other places tie list records to EntityCode.ListManager or ItemSettingsList. The rich-text field rule is one, and it now has to key on EntityCode.Lists. Any other places need a check. A test should make a list, post entries under /lists/{id} and read them back with getall.